The report list page still uses the old typography and spacing names: H3 for headings, Caption for badges and the "No reports configured" text, and medium for the page gap. The UIX styling is moving to a consolidated, semantically named set, and other views are being brought onto it. This page should use the new names as well: Heading3 for headings, Meta for small badge and hint text, and Normal for the page gap. It should look and behave as it does now. Its panels, badges and visibility rules must not change.

The report list view builds its whole screen from UIX elements. Three things in it carry styling. The collapsible panel headers use `TypographyStyle.H3`: the mandatory and optional report lists built by `ReportListPanelBuilder`, and the "Filled reports" panel. So do the per-row title from `_buildInfoPanel` and the name-plus-timestamp label for each filled report. The status badges use `TypographyStyle.Caption`: Edited, Required and Fulfilled on report rows, and Sent and Sending on filled reports. The empty-state "No reports configured" text uses it too. `Build` sets `mainPanel.Gap = Gap.medium`.

The need comes from the styling vocabulary moving to a new naming scheme. The views changing alongside this one follow the same direction. The availability check view moves its field labels from `Body1` to `Paragraph`. The style test view moves from `label` to `Label`. The alerts view replaces `KONOMA_CAPTION1` with `Meta` for its value text. The mapping that fits this page is: the H3 headings become `Heading3`, the caption-sized badge and hint text becomes `Meta`, and the medium gap becomes `Gap.Normal`. Whether the old members are removed outright or only deprecated I still need to confirm. Either way, this file should stop depending on them.

I am doing a direct rename at each call site. The other option is to keep the old names as aliases, or to add a small helper here that maps them. Aliases would keep two vocabularies alive, and sibling views are being migrated by direct substitution. A local helper would hide the style choice from anyone reading the page. The affected spots are few, so swapping the identifiers in place is the clearest route and keeps this file in line with the others.

The edge cases are about what must not move. Every `Condition` expression stays as it is. That covers the `And`/`Or`/`Negate` logic on the empty-state text, the `StatusBadge` comparisons that keep Required and Fulfilled mutually exclusive, the `StoredOnServer` split between Sent and Sending, and the `IsValidValue`-before-`Any` guard on the filled reports panel. The badge variants (`secondary`, `danger`, `primary`), the translation keys and default strings, and the `KOHelpers.TryJoin` label also stay. I should not assume every legacy name disappears. The availability check view keeps `Body2`, and the alerts view keeps `KONOMA_STANDARD1`. So I only touch the names that have new equivalents.

Beyond this file, other views likely still reference `H3`, `Caption` or `Gap.medium`. A project-wide search for those members is worth doing so nothing is left on the old names. I also need to check that the new members produce the intended visual weight. If the rendered size of `Meta` or `Gap.Normal` differs from what `Caption` and `medium` gave, the badges or spacing could shift slightly, and that should be reviewed on the page.

A test should pin down that the page still builds with the same structure. There should be three collapsible panels, with the same conditions and badge sets, and with their headers and row titles in the heading-3 style. All five badge texts and the empty-state text should carry the meta style, and the main panel gap should be the normal gap. A check that no reference to the superseded style names remains in this view would catch a partial migration. A visual check of the rendered page would confirm that it looks the same to users.